When the distance calculation is drive time in minutes, the ring units should always end up as minutes, whatever the "MaximumRingSizeTime" service limit looks like. Today the units are set separately on different paths, which is easy to miss when those paths change.

In the esriDCTDriveTimeMinutes branch, the code looks up the "MaximumRingSizeTime" limit. If the limit is null, it sets m_maxRingRadius to 300, sets Units to esriBADriveTimeExtendedUnitsMinutes and returns. Otherwise it normalises the limit to minutes through a switch, and only after that sets Units to minutes again. The same fact is written twice. The non-null copy depends on control reaching the end of the conversion. Any early exit in or around the switch, now or later, would leave Units unset or stale. Nothing about the units depends on the limit, so the branch should set it once.

I'll set Units right after the limit lookup, before the null check, and drop both later copies. The null path keeps its 300 maximum and its return. The handling of m_maxRingRadius after the switch is not part of this change. A test should check that Units is minutes for drive-time both when the limit is missing and when one is present.